Several job tests are unreliable. The pause-then-restart download test can stall: the test web server answers one request at a time, and a paused download may still hold its connection, so the restarted or later downloads wait. The "No" answer to close-window is checked before the page has had its reply. The helper that reads addresses handed to the system opener is private to the job tests, though other tests need it too. The jobs should pass dependably.

Today the server thread in Ui reads each request and streams the whole body inline, a kilobyte at a time with a sleep for /slow/ pages. A paused download that has not yet let go of its response therefore blocks every request after it. In the pause test I wait for the row to read Paused, then press btnStart at once. So the new download races the cancelled one for a connection. I move the response work onto the thread pool so requests are served side by side. I also raise the default connection limit, since paused downloads from earlier tests may still hold connections. In the test I check Paused straight after the press and then wait a second, as a person would, before starting again.

The close-window check answers "No" and then asserts the main window is not disposed. That passes trivially if the reply has not been handled yet. I first wait for the browser's output control to hold the response-close-window message with null data, so the assertion means the refusal actually went through.

The Opened helper, which waits for the log, reads it and deletes it, belongs with the shared test support so other test classes can use it. That probably means it moves into Ui. Its name would then clash with the log path field, so the path becomes OpenedLog. The assertion that an invalid or non-http address opens nothing now checks OpenedLog. Existing calls to Opened() still need to resolve once the helper lives in Ui.